A control holding a DataPointBinding keeps that binding subscribed to its PropertyChanged event. A long-lived binding therefore keeps discarded controls alive and leaks memory. Controls should be collectable once unused, while still redrawing when the binding's values change.

In the dependency-property change callback, the control subscribes its OnMiddleValueChanged method to the new DataPointBinding's PropertyChanged event with a plain +=. It unsubscribes from the old binding with -=. It then calls InvalidateVisual. That cleanup only runs when the property is reassigned. If a control is simply dropped from the visual tree while the binding lives on, the binding's event holds a strong reference to the control, so the control is never collected. I want the subscription to hold the control weakly. WPF's PropertyChangedEventManager does exactly that. Passing string.Empty as the property name means the handler fires for all property changes, as it does today.

The add and remove pair must both go through the manager. A -= cannot undo a weak registration. The type checks on OldValue and NewValue and the InvalidateVisual call stay as they are. OnMiddleValueChanged's signature should already fit a PropertyChangedEventHandler, but I'll confirm it compiles against the manager's overload. A test should check two things. A control whose binding outlives it can be garbage-collected. Changing a property on the current binding still invalidates the control, and after reassignment the old binding no longer does.